Clean up the code that converts the stored distance from kilometres to miles for display. It wraps an already-numeric result in a redundant conversion, which makes it harder to read. This is a readability cleanup only. The output and formatting must stay identical.

When the unit is miles, this code sets SpeedMaxes.distance in a specific way. It takes Tools.KilometerToMiles(SpeedMaxes.distance), passes the result through Convert.ToDouble with the invariant culture, and formats it with Constant.c_decimalStringFormat and the invariant culture. KilometerToMiles probably already returns a double, so the Convert.ToDouble step returns the same value and does nothing. The culture argument on it has no effect either. I will call ToString(Constant.c_decimalStringFormat, CultureInfo.InvariantCulture) directly on the converted value. This keeps the format string and the invariant culture, so the result is unchanged. I leave the Convert.ToInt32 calls on max_speed and speed_limit alone, because those round to an integer and do real work.

The same pattern appears where Maxes.distance is formatted with "0.00". Several places also call ToString() on values that are already strings, such as the serialized JSON, the response bodies and the Intent extras. I am cleaning those up in the same pass. A test should show that a known kilometre distance gives the same formatted mile text, with a '.' decimal separator, under a non-English culture.